When a booking-on-demand stop has planned departure and arrival times but no estimated time, the parsed departure and arrival delays come out as large negative numbers instead of "no delay known". Downstream consumers then treat the stop as hugely early. A stop without an estimate should simply have no delay set, in both booking-on-demand parsers.

Right now, when both departureTimePlanned and arrivalTimePlanned are present, DepartureDelay and ArrivalDelay are computed as SetTime of the estimated field minus the planned time. SetTime returns -1 when the estimate is missing, and the comment already says so. The subtraction then yields roughly minus the planned timestamp, a huge negative delay. The comment also notes that RealTime is read back from AdditionalStopInfo and depends on how that type derives it from the delay. So the bad delay probably flows into ArrivalRealTime and odv.RealTime as well. I still need to check how ArrivalRealTime treats an unset delay.

The fix is to compute each estimate into a local first and assign the delay only when the result is not -1. I could default the delay to zero instead, but zero claims "on time", which is not the same as "unknown". Leaving the property at whatever AdditionalStopInfo initialises it to keeps that distinction. Departure and arrival are handled separately, so one estimate can exist while the other is missing. The comment needs updating to say the delay is left unset rather than describing the negative value. The sibling parser that reads the fields as plain strings through SetTime((string)...) has the same block and gets the same guard. Tests should cover four cases: both estimates missing, only one missing, both present (delay stays estimated minus planned), and RealTime for a stop with no arrival estimate.